Renaming a price list through the PATCH price list update request does not reliably take effect. The call goes through, but the row written back to the Pricelist table, and the price list returned to the caller, are probably not the patched entity, so a new name such as "Export 2027" can be lost. Patching a price list should write the patched values back under the same id and return them. This matters because the settings screens rely on that response to show the saved state.

Patch first calls AllowEditPrice with PricelistUpdateNotAllowed. It then builds the patch object pci and, inside CreateTransactionAsync, takes `pci.EntityDTO as PriceList`, updates that object and returns it. EntityDTO looks like the incoming representation rather than the loaded entity with the patch applied. If it is not a PriceList, the `as` cast yields null. If it is, it may still not carry the stored fields merged with the patch. Either way the UPDATE can miss the new name. The activity access patch elsewhere in the service already works from `patchObject.Current`, so the fix is to read `pci.Current`, the entity after patching, instead of casting EntityDTO. I prefer this to hand-copying fields onto a freshly loaded PriceList, which would duplicate what the patch object already does.

While I'm here I'm tidying the partial PriceListService. The AllowEditPrice finance check and the blocking Delete are being moved out of this file. Patch still calls AllowEditPrice, so I need to confirm the method and Delete end up defined exactly once in another part of the class, with the same UserAccountType > 1 condition, the AllowCompanyAdminPricelistAccess bypass and the idempotent block-only delete. The same applies to updatePricelistActivityAccess, which still has a caller, and to the customer access Get handlers. The activity access fill is now called as AddMissingPricelistActivityAccess, so that method has to exist under that name.

A test should send a PATCH with Id 4 and Name "Export 2027" while the Pricelist select answers with the old row. It should assert three things: the returned Name is the patched one, exactly one UPDATE runs, and that UPDATE targets "Pricelist" and carries both "Export 2027" and the id 4.